In the minimized bet slip, when a combo slip refreshes through its early-return path, the boost percentage label is never updated, so it goes stale or missing. The label should show the current boost whenever it applies. Separately, a push with an unexpected match result should not drop the outcome's subscription.

On the combo refresh path, the code recomputes OddsString, DescriptionText and the return text and then calls SetBoostStatus before returning. BoostPercentageLabel is never assigned there, so after a combo update it keeps whatever it held before. I want to set it on that path just before SetBoostStatus. It should read "+N% BOOST" only when ShouldShowViewBetslipLabel is false and _previousSlipOdds is a SlipOddsViewModel with a nonzero BetBoostPercentage. Otherwise it should be empty, so a boost that goes away clears the label. I'm assuming SetBoostStatus doesn't rely on the label's old value; that still needs a look.

In the outcome-push handler, a bare else drops the subscription for any index that didn't match the branch above. The comment says this is meant only for when no selection matched. So I'll narrow it to outcomeIndex == -1, and any other unexpected index will leave the subscription alone. Tests should cover three things: the label text when a boost is present, the label clearing when the percentage is 0 or the view-betslip label is shown, and the subscription staying in place unless the index is -1.